The new-episode check is unreliable when several shows are followed. If more than one show has a new episode, only the last one stays visible, because each notification replaces the one before it. Tapping a notification can open the wrong show's episodes. A followed show whose seasons are not listed yet breaks the whole check, so later shows are never looked at. The background job also reports success before the check has even run, and it never reports a failure. Each show should get its own working notification, and a failed check should be reported as a failure.

Right now DoWork calls DisplayNotification, which is async void, and returns success at once. WorkManager therefore sees success as soon as the first await is reached, before anything is posted. Any exception thrown later never reaches it. Inside the loop over the watch list, the code takes the highest season with FirstOrDefault().Number. When GetSeasonsAsync returns an empty list, that throws, and the exception ends the loop for every show after it. Each notification is posted under the single NOTIFICATION_ID. Its PendingIntent is built with request code 0 and UpdateCurrent, so each later show probably overwrites the earlier intent's extras, such as seasonNum.

I'll change DisplayNotification to return a Task and have DoWork Wait on it. The comment depends on DoWork running on a background thread, so blocking there is fine. If the wait throws an AggregateException, DoWork returns Result.InvokeFailure(). I could swallow errors one show at a time instead, but then a show the server doesn't know would be hidden, and I want that reported. An empty season list is a different case: it's a normal state, not an error, so I skip that show with a continue and carry on.

For the notifications, I'll use NOTIFICATION_ID + show.Id both as the notify id and as the PendingIntent request code. A newer episode then replaces only its own show's notification, and each show keeps its own extras. I still need to check that show.Id is small enough that the sum can't collide with another id in use, and that the Notification property the test reads returns the posted id.

The test should follow three shows in a fixed order, with the seasonless one first, so the skip is proven not to stop the later shows. With notifications on, the first run should return exactly one Success result and post two notifications, in order, with distinct ids. A second run should post nothing new. Tapping the first notification should open EpisodesActivity over the main screen with the right traktId and seasonNum. Finally, following a show the server does not know should make the run return Failure.